Whether a line is plotted against the second Y axis is not restored when a chart settings file is reopened. The file is saved with the flags, but loading looks for differently named keys, so every line comes back on the primary axis. I also want to save all open charts, with their window positions, into one project file and reopen them together. That means a chart's settings need to be written somewhere other than a file picked in a save dialog. Finally, a chart whose axis minimum is above its maximum should still draw rather than fail.

Right now `SaveChart` hands everything to the save helper. The helper always opens a save dialog and writes `Y2ax1` to `Y2ax5`, one "Key,value" line each. The settings loader in this form asks `settings.TryGetValue` for `Y2Axis1` to `Y2Axis5`. Those keys never appear, so `_y2Axes` keeps whatever it had. I could make the loader match the saved keys, but I'd rather choose one clearer name and use it on both sides: `UseY2_1` to `UseY2_5`. Files saved under the old `Y2ax` names will not restore these flags, which is no worse than what users get today. I should still consider whether the loader ought to accept the old names too.

For the project file, a chart's settings have to go into a section of a larger file. Copying the list of keys into a second writer would let the two drift apart, and that is exactly the bug I'm fixing. So `SaveChart` takes an optional `TextWriter` and passes it through. The helper writes to it when one is given, and only shows the dialog when none is, so the existing menu action behaves as before. The dialog setup moves into a small method that returns a writer, or null on cancel. One detail: the helper's `using` disposes the target. A `StringWriter` can still be read with `ToString()` after disposal, so the project writer should collect each chart into one and copy the text out. Loading a project can then feed each section back through the existing FCS parser.

The plotting change is small. `Math.Clamp` throws when its minimum is greater than its maximum. A user can probably enter an inverted range in the settings, and that would take down the paint path. Nesting `Math.Min(Math.Max(...))` never throws. With an ordinary range it gives the same result, and with an inverted one it gives the maximum. That is acceptable for a chart the user has misconfigured.

Tests should check several things. `SaveChart` with a `StringWriter` shows no dialog and emits the `UseY2_n` lines. Saving and then loading with some Y2 flags set gives the same `_y2Axes`. A project with several chart sections restores each chart's settings. Drawing with an inverted Y or X range completes without an exception.